Destroying a habitation in a quarters room that has lost power still takes 10 unit slots away from storage, even though an unpowered room's slots no longer count. Storage then shrinks twice, or drops below what other rooms provide. Destroying habitations, or the whole room, while unpowered should leave storage unchanged.

In HabitationRoom, DestructHabitation always calls UnitStorage.Instance.EditStorageSize(false, 10), and OnDestroy removes 10 * habitationNumber whenever habitationNumber > 0. Neither checks electricity. The room's slots are probably already taken out of storage when it disconnects or dies, and added back per habitation when power returns. So removing them again while unpowered subtracts slots that were never there. Building already seems to respect power, since building while unpowered leaves the size at 0.

The fix is to guard both removals with electricity. habitationNumber and the visuals still update in every case, so reconnecting restores only what remains. The doc comment on DestructHabitation should say the slots are already gone while the room is disconnected or dead. A test should cut power, build and destroy a habitation, and expect the size to stay 0. After power returns it should be 10, not 20. A build followed by a destroy while powered should then leave 10.